The chart's entry point dot should log the way other views do instead of using memory-tracking instrumentation. It should be consistent with the logging-based view base the app uses elsewhere, so its lifecycle shows up in logs rather than through memory tracking.

Today EntryPointView derives from ViewWithMemoryTracking, pulled in through the Mobile.Droid.miriNex.Views.Base namespace. It also implements IPriceTransformationChangedListener and IDateTimeTransformationChangedListener so the dot follows the chart's time and price axes while attached. I want it to derive from ViewWithLogs instead. Nothing in the rest of the class should need to change: the listener interfaces and the _panelContext and _price fields stay as they are. The base swap only works if ViewWithLogs exposes the same constructors and overridable members the class already relies on, and I still need to check that.

ViewWithLogs probably resolves through one of the remaining usings or the file's own namespace, since the Views.Base import is no longer needed once the memory-tracking base is gone. I should confirm that it compiles without that import and that no constructor chaining breaks. A quick check is worthwhile: attach and detach the view on a chart and confirm it still repositions when prices or times change, and that the expected log output appears.